In the popup-opening component, the static field that remembers which scene a button should open is named `Scenr`, a misspelling that makes the code harder to read and search. Rename it to a clear, correctly spelled name so the routing logic for LivesPopup and IAP reads plainly. Behaviour must stay exactly the same.

Right now `OpenSpecifiedPopup` writes `popupScene.ToString()` into a private static string `Scenr`. When `ButAds` is true, it compares that string against `ProjectConstants.Scenes.LivesPopup` and `ProjectConstants.Scenes.IAP` to pick which popup `SceneManager` opens. Any other configured scene does nothing. The name `Scenr` looks like a typo and says little about what the field holds. I am renaming it to `SceneName`, which matches what it stores. I am not touching the string comparison itself, even though comparing the enum directly would be cleaner. The goal is a pure rename with no behaviour change.

The field is private static, so its own class is probably the only place that uses it. I still need to check the rest of the class for any reference I could miss. The initial value stays the empty string. The log calls just use the new name, and their text is unchanged. Nothing new needs a test. Existing behaviour should be confirmed by hand: with `ButAds` true, a button configured for LivesPopup or IAP still opens that popup, and other scenes open nothing.